When lives refill on their timer, any time already spent toward the next life is thrown away, so the countdown starts over from a full cooldown. A player who waited through part of a cooldown loses that wait. The leftover seconds should carry over to the next life.

Today, when `livesToAdd > 0`, the refill code sets `m_Balance.lives_cd_timepoint` to 0, so the countdown restarts on the next call. The test locks in that behaviour. In the case with 2 hearts and `2 * 1800 + 600` seconds elapsed, it expects 4 hearts and 1800 seconds left. That means the 600 seconds already counted toward the third life are lost. I want the remaining time to be 1200 instead, the same as the case with 600 seconds elapsed, where no life is refilled.

My plan is to move the timepoint forward by `livesToAdd * livesCdSeconds` instead of clearing it, which keeps the remainder that `timeDif % livesCdSeconds` already computes. I will only do this when the timepoint is nonzero, because zero probably means no countdown is running. The other test cases should keep their expectations: the 600-second case still expects 1200, and the capped case (4 hearts, `3 * 1800` seconds, max 5) still expects 5 hearts and 0 seconds. In the test, I will change the second case's expected seconds to 1200 and update the comment to say that a refill keeps the leftover seconds.